This part of the module is hard to read and review. Several local names are cryptic or misleading, comments contain typos, and one public method has misspelled parameter names. The worst case is in the project-folder lookup: the variable named for local properties actually holds the reads that leave App.local out, and the one named for downloaded properties holds the reads that include it. That mislabelling makes the id-only and wildcard matching easy to misread. I want the names and comments to say what the code really does, with no change in behaviour.

The folder-lookup method reads every project directory twice through `QsFileAdapter.ReadApp`, once with the flag `true` and once with `false`. Elsewhere in the file the meaning of that flag is clear. When an `App.local` file exists, the code reads it with `false` to get the local id, and the later selection method pairs the `false` reads with a `true` set named `appsContainerWL`. So `false` includes local properties and `true` does not. In the lookup method, the `true` reads are stored in `foundLocalAppsFull`, and `foundDownloadedApps` is built by materialising that "local" sequence. The union then combines the `false` reads with that list. Anyone reading those names gets the meaning backwards.

I swap the two names so the `true` reads are the downloaded set and the `false` reads are the local set. I keep the flag values and the union operands exactly as they are. After the swap, `foundDownloadedApps` materialises the `true` sequence, and `foundAppsFull` is still the `false` reads unioned with the `true` list, in the same order, so the result is identical. The alternative is to keep the names and flip the flags, but that changes which properties win in the union and in matching, and I don't want that. For the same reason, the two comments that say "local properties" should say "App file properties", since they describe the `true` reads. `appsContainerWL` gets a name that says "without local".

The remaining edits are mechanical clarity fixes. The padding counters in the line formatter (`space`, `owned`, `stream_c`) become per-column padding names. The repeated `git_url` becomes a name that says it is the current origin url. The configurator instance `c`, `push_cmd` and `selections_string` get descriptive names. In the story-slide code, the loop variable and the objects are named after what they are: the slide object, each slide item, and the snapshot item. The old `item` and `parent` names were especially confusing there, because `parent` was actually the child. A loop variable named `var` in the variable-restore loop also gets a real name, and `appOldLockal` is corrected. Comment typos such as "selecetions" and "commmits" are fixed too.

One edit is not purely a rename. In the selection-clearing code, the explicit cast of `currentSelection` to `IEnumerable<NxCurrentSelectionItem>` before `ToList()` is redundant only if `ICurrentSelection` itself exposes that enumerable. I still need to confirm that `ToList()` binds to the same extension and yields the same element type, so that `field.Field` still resolves. If the interface implements more than one `IEnumerable`, the cast has to stay.

`RestoreSheetsState` is public, and its parameters `shetsAndWidget` and `skipUpprove` are renamed. Positional callers are unaffected, but any caller passing `skipUpprove:` by name would stop compiling. I have to search the project for such calls and update them if they exist.

There is no logic to test here beyond what already exists. Still, a test around the folder lookup should pin down that an id-only filter matches through the App.local id when that file exists. It should also check that the combined found-apps list still contains entries from both reads, in the same order. A check that `RestoreSheetsState` with the skip-approve flag set still leaves approval untouched would guard the renamed parameter.